The documentation wizard reads a template's patterns in the background. When that reading finishes after the doclets page is already shown, the pattern choice on that page still offers only the blank entry, so the user cannot reach the activity, pool or lane doclets to edit them. The page should list the template's patterns as soon as they are read. An edit made to a doclet in the wizard should then appear in the process documentation created afterwards. Both behaviours need end-to-end tests that drive Visio, so that the problem cannot come back unnoticed.

The add-in tests for process documentation cover only one path today. They open the process documentation dialog, pick the shipped default.dot on the first tab, turn off opening Word, save, and read the text back through Word. Nothing drives the wizard. The wizard's pattern readout ends by posting HandlePatternReadout with BeginInvoke, and the page in hand is never loaded again. If the user has already pressed Next, comboBoxPattern keeps just the blank entry. My fix posts a second call after the readout that asks the current state's control to run Current() again, so the doclets page fills itself from the patterns just read. I prefer this to having the readout write into the page's controls directly, because the page already knows how to build itself through INavigation.

There is one catch. The handlers hang on the shared TemplateHelper, so a wizard that was closed earlier would also get the callback. The reload therefore only runs while the form is Visible, and it leaves the pages to whichever wizard is open. Loading the page a second time also exposes a side effect: the preference page adds listViewDocDefs columns on every call. Without clearing the columns first they would pile up, so that page needs a Columns.Clear next to the Items.Clear.

For the tests, the static state of the template helper is a problem. The static instance and lastPatterns live as long as the process, and the add-in's shutdown ends the helper. Each test here is a Visio of its own, so a later session would see a dead helper or stale patterns. Before each Session creates the add-in, I reset both fields by reflection: instance to null and lastPatterns to an empty DocumentPattern array. Driving the template tree also means raising OnNodeMouseClick. The shared Call helper looks methods up on typeof(Control), where that method does not exist. It has to look on the control's own type and match the argument type.

Answering runs each answer inside BeginInvoke on the dialog's thread. An answer that throws, such as a missing control or a Single that fails, probably escapes on the UI thread and leaves the test waiting. I catch the exception, add its text to the returned messages so that Assert.Empty reports it, and close the dialog. The polling loop in the simulation test becomes an Until helper with the same one-minute limit, because the wizard needs it several times. The first test's template picking and Word reading move into helpers so the new tests can reuse them.

The first new test opens the wizard from the dialog and cancels the dialog. It clicks the shipped "default" node, goes Next, and waits until the pattern list has more than the blank entry. It then pins the exact list: blank, then the localized names for activity, pool and lane in that order. The second test chooses the activity pattern and selects the doclet ending in Task.doc. It waits until the editor is enabled and has text, inserts a line at the start, saves through the editor's save button, and finishes. Then it creates the documentation from the shipped template. It asserts that the saved document holds the new line directly followed by the rest of the doclet for "Check order".

That second test edits the user's copy of the doclet, so the edit would leak into later tests. I set the first-time-copy preference and store it to the registry before and, in a finally, after the test. That way the next start copies the shipped templates and doclets back. Whether that copy overwrites existing files still needs a look.